The player info screen, which holds the statistics and the ship handbook, exists but nothing in the game opens it. The player has no way to see their play time or the handbook. The top bar should show the player's head, matching the current world. Tapping the head should open the player info screen with the usual button sound. The head should still match the world after a world change that happens through the top bar's refresh. The rate prompt should also be reachable once in a later session. Today both panels are unreachable.

The top bar wires up level, gold and diamond buttons in its register and unregister methods. It refreshes gold and level display on open and inside a callback after a world or game change. Nothing on it represents the player. The player info panel has no UIID, so UIMgr cannot open it from game code. The tests have been forcing it open by writing a spare id into UIDataModule's private map through reflection, which proves the screen is orphaned.

I add a PlayerInfoPanel entry to UIID and register its view name in UIDataModule. Then the top bar gets a serialized head button and a PlayerHeadIcon reference. OnClickHead plays SOUND_BUTTONCLICK and calls OpenDependPanel with UIID.OncePanel, the same way OnClickLevel opens PlayerUpLvPanel. That way the new button behaves like its neighbours. I could have opened the panel from elsewhere, but the level button already sets the pattern for a tap on the top bar opening a dependent panel.

The head image follows GameDataMgr.S.GetAreaUnlockedData().m_NewGameIndex. I call ShowHeadIcon next to the initial gold display and again in the callback where the gold sum is redrawn after the switch, so a new world updates the head without reopening the bar. The button's listener has to be removed alongside the others in UnregisterEvent, or reopening the bar would stack handlers. The prefab needs a HeadBtn with children for each head and the serialized fields assigned. That still needs a look in the scene, since a null m_PlayerHeadIcon would throw during refresh.

Separately, RatePanel gets a UIID and registration. GameMgr opens it once when a saved game already exists and SocialMgr's ratePanelOpenCount is zero, and this check runs before this session saves. The tests should drop the reflection helper and tap TopPanal's HeadBtn instead. They should assert that Head1 is active and Head2 inactive in the first world. They should also run three one-minute sessions with restarts on the same save, so the statistics show accumulated play time starting "00:03:0" rather than a faked PlayerPrefs value.